Alias repositories break when their configured path holds environment placeholders, and qualified alias names written with a forward slash are not recognised. The stale-check and cache timestamp read the raw configured path, so the reload check and the cached last-modified time can refer to the wrong file. Paths with variables should resolve to the real repository file, and both "dir\alias" and "dir/alias" should work.

Today the alias lookup splits a qualified name only on a backslash, so "dir/alias" is treated as an unqualified name and resolved against the default aliased directory. I'll accept either separator by searching for the first backslash or forward slash. A name mixing both simply splits at whichever comes first, which seems reasonable.

The repository handling builds FileInfo objects straight from directory.RepositoryPath. When that value contains environment placeholders, the file info points at a non-existent literal path, so LastWriteTime does not reflect the real file and the staleness comparison against list_lastmodified can be wrong. I'll expand the path through PathEnv.ExpandPath in the staleness check, and in the caching step use the local path variable the loader already uses, probably the expanded one, so the stored timestamp matches the file actually read. The reload log message still shows the raw configured path, which is fine for users. Other places that open RepositoryPath directly probably need the same expansion and should be checked. Tests should cover forward-slash qualified names, and a repository path containing a variable that reloads after the file changes.